Two inline comments beside the bioApp.exe copy steps read "Copy () to the temporary path" and "Copy () to the executable's folder". The empty parentheses leave out what gets copied. The comments should say plainly that the program itself is copied, so a reader isn't left guessing.

Both copy sites build strTempPath and then call deleteIfExist before File.Copy from exePath. One places the copy in System.IO.Path.GetTempPath(), and the other places it in the directory of Assembly.GetEntryAssembly().Location. The trailing comments on those lines have a gap, "Copy ()", where the subject should be. That makes them read like a broken template. The block comments above already explain the reasoning: the fixed name, the removal of any earlier copy, and the need for a writable folder. So the inline comments only need to name what is copied and where it goes.

I am rewording just the two comment strings to "Copy the program to the temporary path" and "Copy the program to its own folder". The path expressions, the deleteIfExist calls and the File.Copy calls all stay as they are. Behaviour does not change, so nothing new needs testing, and nothing else depends on the comment text.